The hero and enemy setup code wraps every prefab spawn (life counter, speech bubble, collected-item halo) in a redundant "as GameObject" cast. This clutters the code, triggers redundant-cast warnings, and would quietly turn a wrong prefab type into a null that only fails later. Drop the needless casts in both hero and enemy code without changing anything in the game.

Right now HeroController.Start spawns the life counter and bubble prefabs with Instantiate and then applies "as GameObject". CollectItem does the same for the halo. EnemyController.Start follows the same pattern for its life counter and bubble. Unity's Instantiate has a generic overload that returns the same type as its argument. If the prefab fields on ZabikuchController are declared as GameObject, which is probably the case, the call already yields a GameObject and the cast does nothing. The cast is also slightly harmful. "as" turns a type mismatch into null, and that null would only surface as a NullReferenceException at the next transform access instead of as a compile error.

So I'll drop the cast and let overload resolution pick the generic version. Writing Instantiate<GameObject>(...) explicitly would also work, but inference already gives that, so it only adds noise. The one case to check is how lifeCounterPrefab, bubblePrefab and haloPrefab are declared. If any is typed as Object, the plain assignment stops compiling, and that field's type needs fixing instead. EnemyController gets the same treatment so the two stay consistent.

Behaviour should not change. A check should spawn a hero and an enemy and confirm the life counter and bubble are parented under child 0 with the same scale and position. It should also confirm that CollectItem still attaches the halo above the sprite.